The tests for the Excel-to-Belrotor import screen are clumsy to read and write. Choosing a workbook needs a separate path-building step. Getting the messages shown during the choice means passing a callback that either asserts inside a lambda or copies the list into a local declared as null. That makes simple checks like "no messages appeared" or "this warning appeared" awkward. I want choosing a test workbook to take only the file name, and the messages to come back directly so assertions sit on the result. No test should change what it checks.

Right now the test class has a `Dosya` helper that joins the base directory, "Dosyalar" and a file name. `ExcelSec` takes the screen, a full path and an optional `Action<List<string>>`. It runs `Ortam.Mesajlar` around `DosyaSec` plus a click on "btnExcelSec", then invokes the callback with the collected messages if one was given. The callers all wrap the file name in `Dosya(...)`. The one that checks for no messages passes `m => Assert.Empty(m)`. The one that inspects messages declares a nullable `System.Collections.Generic.List<string>` and assigns it in the lambda. The indirection adds nothing. Every caller passes a file from the same folder, and the callback exists only because the helper returns void.

I'll make `ExcelSec` take the file name, build the path inside itself, and return the list from `Ortam.Mesajlar`. With that, `Dosya` has no other users, so it goes away. I considered keeping `Dosya` and just changing the return type. But every call then repeats the same wrapping, and the helper's purpose is "choose a workbook from tests/Dosyalar". Putting the folder inside it and saying so in a summary comment is clearer. Callers that ignore the messages just discard the return value, which C# allows, so the setup calls in the refused-workbook and import tests become plain `ExcelSec(ekran, "StokBosluklu.xlsx")`.

Adding `using System.Collections.Generic` lets the signature say `List<string>` instead of the fully qualified name. The refused-workbook test can then use `var mesajlar = ExcelSec(ekran, "YanlisSayfa.xls")`. The empty check becomes `Assert.Empty(ExcelSec(...))`. One behavioural detail to keep: before, the assertion ran inside the callback right after collection, and now it runs after the helper returns. Nothing happens in between, so the result is the same. `Ortam.Mesajlar` already returns the list, so no null handling is needed where the old optional callback was skipped.

The tests keep pinning the same things. Choosing StokBosluklu.xlsx shows no message and fills `gridView1` with two rows. Choosing YanlisSayfa.xls after a good workbook shows a message containing "Sayfa adı kesinlikle Stok Kartları" and leaves the grid as it was. The import test still selects the workbook before it checks the stock card window. I'll run the whole class to confirm it still passes, since only the test plumbing changes.